Only the progression test suite clears the game's plain-class singletons (AdvisorManager, RewardManager, TechtreeManager) between tests. These singletons hold onto HUD elements from the scene they were created in. New world map and airport tests can therefore inherit stale state from earlier tests. Every test should start as clean as a new process does.

The shared test base already builds each test from scratch. It makes a fresh temp data path, resets UnityHost and marks GRPCore and AMCore dirty so the service locators look their objects up again. The plain-class singletons sit outside all of that. Their static _instance fields survive from one test to the next and keep references to HUD elements of a scene that no longer exists. ProgressionTests works around this with its own reset in its constructor and Dispose. Any other suite, such as the new world map or airport tests, gets no such reset and would pick up stale instances. The outcome could then depend on which test ran first.

I'll move the reset into the base constructor, next to the locator resets, and delete the copy in ProgressionTests. The game exposes no reset API, so the reset still uses reflection: it finds each type through HudManager's assembly and sets its non-public static _instance to null. Running it once per construction is enough, because the next test's constructor clears whatever the previous test left. A test should check that HUD-driven flows give the same result no matter which test ran before.